The RCD flow-direction data type still sits in the old RallaRia.EIC.ModelsImpl.RCD namespace. It cannot be constructed with the display it is built for or with the application's licensed features, while its sibling RCD types are moving to the DataModels display namespace and now take both. It should match them so the model creators can build it the same way as the rest.

FlowDirectionDataType's constructor currently takes the card path, id, host id, heading column and MBR, and passes the card path, id, host id, "TODO!!!" and the MBR to its base. Other RCD types, such as DrainDesignType and the setup stream, are moving into RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. Their constructors now take a DisplayInfo and a LicensedFeatures and forward both to their base. So the base this type uses probably now expects them as well, and the old call will no longer compile. I'll put displayInfo right after cardPath and licensedFeatures last, and forward them in the same positions the base takes. I'm leaving the "TODO!!!" argument alone for now.

The ModelUtil alias currently sits at file scope and names the fully qualified old RCD type. I'll move it inside the new namespace so it can use the short FlowDirectionDataType name. The Ird alias stays as it is. Every caller of this constructor, most likely in the model creators, has to pass the display info and licensed features, and those call sites still need a look. A test should build the type and check that the heading column is set and that display info and licensed features reach the base.